The wishy well job test walks the player to town with the shared `DayJobTests.WalkToTown()` helper. I want the test to reach Badgetown through the explicit door interaction instead, so it checks the path it depends on and no longer leans on that helper.

Right now the test calls `DayJobTests.WalkToTown()` after checking the zowie and sparkle point counts. Then it stands before "wishyWell", presses Return, and waits for `UI_SparkleSpend`. I'm not sure what `WalkToTown` does inside, or whether it lands in the scene the well needs, and I'd want to check. The well lives in the `SceneTag.newBadgetown_whitebox` scene, so I'd rather state that travel in the test itself. That means standing before "door_badgetown", pressing Return the same way the well step already does, and waiting with `DayJobTests.ArriveIn(SceneTag.newBadgetown_whitebox)`.

I could change `WalkToTown` itself, but other tests probably call it. I'm not sure it's safe to change its behaviour for them, so I'll make this a local change. It reuses helpers that already exist: `StandBefore`, `PressKey` and `ArriveIn`. Nothing else needs to change. With this, the test pins down that the Badgetown door really loads the whitebox scene before the well interaction happens, so a failure in travel shows up at the arrival wait and not later at the panel wait.